A record grid bound to a record list that a model fills (a DataViewRecordList) shows nothing useful. It has no record table to list fields from, so it gets no field view. When the model later supplies records, the grid should list their fields, the same way table-backed grids do.

Today, when the grid has no dropTarget, it creates the record-fields view (DropTarget.ForRecordFields) only if GetRecordFieldTable() returns a table. A DataViewRecordList filled by a model probably has no such table up front, so the grid keeps no view at all. I'll widen that condition so a store that is a DataViewRecordList also gets the record-fields view. Its columns can then come from the records themselves once they arrive.

That alone isn't enough. The view is set up while the list is still empty. In the other branch of the list-change handling, the grid currently calls RefreshGrid with false as the first argument, so it never lays itself out again. I'll pass true there only when the dropTarget is a record-fields view. Every other view keeps its present refresh behaviour. How the view derives fields from records probably lives elsewhere and still needs checking. A test should bind an empty model-filled list, add records, and assert that columns for their fields appear. It should also check that other views are not re-laid out on that path.